The help scene's setup walks its button children and its text-page children through hand-driven enumerator loops. Each loop coerces the current object to Transform and calls UnityScript runtime helpers after every assignment. This is hard to read, and it ties the scene to the UnityScript/Boo runtime helpers for something plain C# already does. The loops should be ordinary, readable iteration over child transforms. Behaviour must not change: the same buttons are collected, Left, Right and Back are found by name, and the pages are collected in the same order.

The startup code gets an enumerator from UnityRuntimeServices.GetEnumerator over targetButtons.transform and steps it with MoveNext by hand. For each item it coerces Current to Transform if needed, adds the child's gameObject to mButtons, and compares the name against "hmLeft", "hmRight" and "hmBack" to set Left, Right and Back. It calls UnityRuntimeServices.Update(enumerator, child) after the add and again inside every branch. Those Update calls write back to the enumerator, which only matters for value-type items. Transform is a reference type, so the calls do nothing useful here. The second loop, over targetText.transform, fills obj with each page's gameObject in the same way.

A Transform already enumerates its children, so a C# foreach with a Transform loop variable gives the same order and items. The cast in foreach replaces the coerce step. Every child of a Transform is itself a Transform, so the cast cannot fail in practice. The scene_rate and scene_pause Start methods follow the same pattern, and score_complete_tutorial also steps a GetEnumerator loop by hand with a cast, so I'm making the same edit in all of them to keep them consistent. I'm keeping UnityScript.Lang.Array for mButtons and obj, because other code probably indexes them and uses length. Swapping the collection type is a separate change. In the second loop I'm naming the variable page instead of child2 so it reads clearly.

A test should confirm three things. mButtons holds every button child in hierarchy order. Left, Right and Back resolve by name, and stay unassigned if a name is missing. obj holds the text pages in their original order, so the loop over obj.length that follows behaves as before.